The Dominus request and response handling in the AlneDex Zigbee code is hard to read. Local variables carry names like `tmp`, `str`, `cad`, `pcci`, `Timeframe` and `Governor` that say nothing about what they hold. The same name `tmp` is a string array in one method and a string in another. A couple of declarations are initialised to throwaway values and then overwritten. I want these names to describe their contents, so the chip validation, hose close, status throttling and parameter parsing paths can be maintained safely. The requests sent and the responses produced must not change at all.

Right now the two chip validation methods split `web.Result` on ';' into `tmp`. They patch index 8 when it is "000000" and index 11 when it is empty, and cut index 13 to 30 characters. Then they feed the whole array to `string.Format` to build `Response` and the log messages. The final-close method reuses the name `tmp`, this time for the string it builds from `dats` and the stored partial closes, and it passes that string to both `encrypt` and `HashPassword`. The partial close calls its hose record `str`. The status throttle keys `last_sent_status` by a local called `Timeframe`, which is really `pcc` plus the first 7 characters of `frame`. The parameter parser loops over `cad`, the tasks lookup splits into `pcci`, and the server-time check builds a `DateTime` named `Governor`.

None of this is a bug. The trouble is that a reader has to reverse-engineer every variable, and the reused `tmp` makes it easy to confuse one path with another. So I plan a pure rename. The split response becomes `fields` and the close string becomes `closeFrame`. The hose record becomes `hose`, the throttle key `statusKey`, the loop item `piece`, the split list `pccs`, and the parsed timestamp `serverTime`. In the encryption helper, `resultArray` is declared at the point where `TransformFinalBlock` fills it, instead of as an empty array that is overwritten right away. In `HashPassword`, the null-initialised `stream` becomes `hash`, declared where `ComputeHash` assigns it. I could extract helpers for the duplicated field fix-ups in the two validation methods, but that changes structure, and I want this pass to be reviewable as behaviour-neutral. That belongs in a later pass.

The risk in a rename like this is positional. Every `string.Format` call here indexes into the array by number, for example ";{1};{3};{4};{5};{13};{11};{8};{12};{9};{6};{7};" and the log messages using {2}, {3}, {4} and {5}. Those format strings must stay character for character the same, and only the argument name may change. In the close path, the order of appends, the ";CE;" and ";NE;" choice from `validator.ContainsErrors`, and the removal from `_close_hoses` have to stay as they are, because the same string goes to both the query URL and `web.Hash`. `serverTime` should keep being computed where `Governor` was. Whether anything reads it afterwards still needs a look.

The companion web class gets a similar tidy-up. Its hand-written event accessors with an `Interlocked.CompareExchange` loop become a plain field-like `WebResponseReceived` event, and the `_webResponseReceived` backing field goes with them. `OnWebResponseReceived` then checks and invokes the event directly. The compiler-generated accessors probably already give lock-free add and remove on current C# compilers. The `[STAThread]` on `Fetch` goes too, since that attribute only has meaning on an entry point. I need to confirm nothing else referenced the removed backing field.

For tests, I want golden-output checks. Feeding a fixed semicolon-separated `web.Result` into each validation method should yield the same `Response` string as before. That input should exercise the "000000" and empty-field substitutions and a field 13 longer than 30 characters, plus the truncation when `Response` exceeds 100 characters. The final close with known partial closes should produce the same `LastQuery` and `web.Hash`.

The status throttle should still skip a second send for the same key within an hour and allow it after the hour passes. The parameter parser should still pick up only the "3B", "3D", "3E", "01" and "07" prefixes and skip pieces shorter than 2 characters. A handler attached to `WebResponseReceived` should still fire exactly once per result.